After the team info box is closed and opened again, the characters it hid stay hidden, so the box comes back empty. The map menu also keeps listening for money changes after it is destroyed. Reopening should show the characters every time, and a destroyed map menu should react to nothing.

When the team info box opens, its loop over `characters` only calls SetActive(true) on objects that are already activeInHierarchy. That does nothing for any character that is actually hidden. DisableTeamInfo switches those characters off, so the next open skips exactly the ones that need turning back on. I will test the object's own flag instead: any character whose activeSelf is false gets reactivated. That reverses what DisableTeamInfo did, and it does not depend on whether a parent happens to be active at that moment. A test should close the team info, check that the first character animation is inactive, open it again and check that it is active.

Separately, `UpdateMoney` is hooked to ZombieSaveGame.Instance.MoneyChangedNotification, probably when the view is set up, and it is never unhooked. The save instance outlives the view. So after the map menu is destroyed, money changes still call into the dead view. I will override OnDestroy, call base.OnDestroy first, and detach `UpdateMoney` there. The play and main menu views get similar cleanup for their own listeners.